The main editor form's controls are named after things they are not, which makes the code hard to read and easy to break. The Run Task menu item is called a commands item. The Run toolbar button is called a tab strip. The Variable Manager item is called a log item. The Save button is called a run button. The open button has an unclear name. The watch-variables item is called a breakpoints item. Each control should carry a name that matches its role, so the enabling rules and image setup can be understood and changed safely. Visible behaviour must not change.

The enable logic in this form already says what each control really is, but the field names say something else. The routine that handles the Run Task option sets `commandsMenuItem2.Enabled`. It enables it only when `GetTaskViewer()` returns a viewer whose task has at least one command, and then only from `TaskTabStrip.Enabled && TaskTabStrip.ButtonEnabled`. The comment there says Run Task follows the Run button, so `TaskTabStrip` is the Run button. The sibling routine sets `logMenuItem.Enabled` to true whenever a viewer exists, even for a task with no commands, and its comment contrasts it with the commands menu. That item is the Variable Manager entry.

The image setup gives the same kind of evidence. `runButton` is given `saveD.png` and `savetask.png`, so it is the Save button. `eoZAU6Xlor`, whose name is unclear, is given the open-task images. `breakpointsMenuItem` is shown only while `_showingDebugView` is set. Its text follows `altLabelActive`, and the toggle handler flips it between the inspect-all captions and calls `EnableDisableVarWatch`, so it is the watch menu item. Since none of these names describe their controls, reading any enabling rule means first working out which control is meant.

I plan a pure rename. The new names are `runTaskMenuItem`, `runButton` for the real Run button, `variableManagerMenuItem`, `openTaskButton`, `saveButton` and `watchMenuItem`. I am not restructuring the enable methods or merging them, because the task asks for readability without a behaviour change. Every condition stays exactly as it is: the `Commands.Count > 0` test, the null-viewer early returns, the `_showingDebugView` branch and the caption choice by `altLabelActive`. Only the identifiers change.

The trickiest part is a name collision. `runButton` already exists and refers to the Save button, and I want that name for the control now called `TaskTabStrip`. So the old `runButton` has to become `saveButton` everywhere before `TaskTabStrip` takes `runButton`. If I rename in the wrong order, or with a blind search and replace, I would merge two controls under one name, and Run Task would silently start following the Save button's state. I will do the renames through the IDE so each symbol is resolved rather than matched as text, and check each use of `runButton` afterwards.

The form is spread across several partial files, so this reaches beyond this one. The routine that sets control enablement for the debug panel also sets `TaskTabStrip.ButtonEnabled` and `commandsMenuItem2.Enabled` depending on whether the active tab is unsaved. It also uses its own set of misleading names for the step, stop, continue and debug-view controls, and those should be cleared up at the same time. The edit and debug menu helpers and the highlight-commands handler have the same kind of problem. The designer file holds the field declarations, event wiring and possibly designer-visible `Name` properties. Those need to follow too, and resources keyed by control name probably need a look as well.

For verification, the build must succeed with no lingering references to the old names. Behaviour should then be pinned down. With no task open, Run Task and Variable Manager must be disabled. With a saved task that has commands, Run Task must match the Run button's state, and after an edit that leaves the tab unsaved it must be disabled. With a task that has no commands, Variable Manager must be enabled while Run Task stays off. The Save and Open buttons must show the same images as before. The watch item must appear only in the debug view and still toggle variable watching.